Template blocks are not processed when they hold real content. A `{{!REPEAT}}…{{!REPEATEND}}` section, a `{{!HIDEIFSTART(…)}}…{{!HIDEIFEND}}` section, or a `{{!}}…{{!!}}` hidden placeholder is only recognised if everything between the markers is whitespace. As a result, repeats never expand, conditional sections are never hidden, and placeholder text leaks into the output. Separately, the item-placeholder rewrite wraps its result in the `{pre}`/`{post}` markers twice. Templates should handle these blocks whatever text they contain, and each rewritten placeholder should carry exactly one pair of markers.

Three block regexes in this utility class, `HideIfStartEndRegex`, `RepeatRegex` and `HideRepeatPlaceholder`, capture their body with the class `[\s\s]*?`. Both halves of that class are `\s`, so it matches whitespace only. Any body with a letter, a digit or a nested `{{…}}` token fails to match. `RepeatRegex` and `HideRepeatPlaceholder` also set `RegexOptions.Singleline`, but that option only affects `.`, and these patterns use an explicit class. The intended "match anything, including newlines" form is `[\s\S]`.

I'll change the class to `[\s\S]*?` in all three patterns and keep the lazy quantifier. Keeping it lazy matters. The summary comment on `RepeatRegex` already says the body stops at the first `{{!REPEATEND}}`, so blocks don't nest. With a working class, laziness is what keeps two neighbouring repeat or hide-if blocks from merging into one greedy match. `HideIfStartEndRegex` has no Singleline option, and after the fix it does not need one. Switching to `.` plus Singleline would work for the other two, but `[\s\S]` is the smallest consistent fix and behaves the same for all three.

The second problem is in the lambda that rewrites item placeholders. Every branch of the ternary that builds `res` already starts with the literal `{pre}` and ends with `{post}`, because `{{pre}}` and `{{post}}` in an interpolated string produce those braces. The lambda then returns `$"{{pre}}{res.Trim()}{{post}}"`, which wraps the result a second time and gives `{pre}{pre}…{post}{post}`. Returning `res.Trim()` gives a single pair. Since `res` starts and ends with those markers, trimming it does not strip anything inside them. Whatever later consumes `{pre}`/`{post}` probably expected one pair all along, but I still need to look at it to confirm it doesn't somehow rely on the doubling.

Tests should cover these cases. A repeat block whose body contains text and placeholders, spread over several lines, should match and expand. Two consecutive repeat blocks should stay separate. A multi-line hide-if section with content should be removed or kept according to its condition. A `{{!}}text{{!!}}` span should disappear with its markers. The placeholder rewrite output should contain exactly one `{pre}` and one `{post}` for each branch of the ternary.